When a font is loaded on top of one that covers more characters, glyphs from the earlier load are dropped, so measuring text that uses them goes wrong. Glyph positions are also shifted whenever the file has a common line with scaleW and scaleH. Both the earlier glyphs and the atlas placements should survive a reload.

The loader in namespace A reuses the old m_chars objects and sizes the new array to the larger of charCount and the old length. But it only fills indices below charCount, so when the old array is longer, every slot from charCount up is left null and those glyphs are lost. I'll loop to the full array length instead. Slots below the old length keep their old CV, and only slots at or past it get a new one. The second problem is in the common line: scaleW and scaleH overwrite offsetX and offsetY, so every later chars line gets the texture size added as if it were an atlas offset. Those values are texture dimensions, so I'll parse them into their own scaleW and scaleH locals and leave the offsets that come from the uv comparison alone. Where the scale values should be used later still needs a look.

The test loads a font with only id 120, then a font with a common line and id 65. It checks two things. Measuring "Ax" must give 16, which is 7 plus 9, and that only works if glyph 120 survived. Chars[65].A must stay 10, which is probably the x position, so no scale value was added to it.